The design-time setup in many view models spells out the full namespace path every time it asks for the design navigation context. The risk assessment, drills, management-of-change, HazOcc and DundasBI view models all repeat EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext(). This makes the designer constructors long and hard to read. I want these calls written in the short NavigationContext.DesignContext() form throughout. Behaviour at design time and at runtime must stay exactly the same. The point is cleaner, more consistent code that is easier to maintain.

Today, when IsInDesignMode is true, this constructor builds sample data. That data is a GenericRiskAssessmentDetailViewModel with RagActivity "Deck" and RagInterval 12, a HazardList with one hazard, and a VesselRiskAssessmentHazardDetailViewModel as DetailsView. Each of these gets its own call to the fully qualified DesignContext(). Nothing is wrong at runtime. The issue is noise, and the same pattern repeats in other design-time constructors and base() calls across several modules, so I want to shorten it everywhere in one pass.

I could follow AddDummyHistory and fetch the context once into a local INavigationContext variable. That changes the shape of each constructor, and base() initialisers can't use a local at all. A plain name shortening is mechanical and keeps each call where it is, so every object still receives its own DesignContext() result as before.

The risk is name resolution. For NavigationContext to bind to the type in EvraTo.Framework.Common.Services.Default, each file probably needs a using directive for that namespace, and I'll check every file. I also need to check that no other NavigationContext type is in scope through other usings or the enclosing namespaces. A member called NavigationContext on one of these view models or their base classes would also matter. C# looks up members before types, so such a member could capture the simple name or make it ambiguous. A clean build of every touched project is the main check, and opening the affected views in the designer confirms the sample data still appears.